The AutoTracWS service file in Repositorio.Services.MiveVo.AutoTracWS does not build, because it imports namespaces that do not resolve in this project. It should compile cleanly, with its behaviour unchanged, so the MiveVo services can be built and worked on again.

The file opens with imports of Repositorio.Dal.CustomModels, Repositorio.Dal.Dao, Repositorio.Dal.Models and Repositorio.Util.UtilClient, plus a static import of Repositorio.Util.CriptoHelper. Probably none of these exist in this project. The sibling MiveVo files have the same kind of stale imports, for example Repositorio.Dal.Models and Repositorio.Util.Helper. They are being trimmed alongside this one, so the pattern fits.

I could add stub namespaces to satisfy these imports. That would keep dead references around, so I would rather drop the five imports and keep the ones the file really uses: Ionic.Zip, RestSharp, Repositorio.Util and the Maintenance namespaces. Before dropping the static CriptoHelper import, I still need to check that no unqualified CriptoHelper member is called in the body. If one is, that call needs another home. The same check applies to any type that only came from the removed Dal namespaces. The check that matters is a clean build of this file. No runtime behaviour should change.